The HTTP client in the core library calls its shared helpers and its socket transport through names that say nothing: an empty string is `ips62c51an.d`, a byte slice is `ips62c51aj.an`, waiting on the socket is `transport.er()`. This makes the request loop, the Digest and Basic authorization code and the response parser hard to read and easy to get wrong. The shared layer is getting descriptive names, and the client has to follow. It must build against those names and behave exactly as it does today.

The client keeps its request state in `JString` and `byte[]` fields, all initialised to the shared empty values `ips62c51an.d` and `ips62c51an.b`. It drives a transport of type `ips62c51ay`. The request loop locks on `((ips62c51an)transport).s` through `j2cs.ips62c51d.d`/`.c`, calls `transport.cx()` before the first exchange and spins on `transport.er()` until connected or done. Parsing goes through an `ips62c51b` buffer whose methods are `r`, `y`, `v`, `b`, `u`, `p` and `h`. None of these names tells the reader which call appends, which clears and which searches for a line feed.

The need comes from the shared layer. Its base classes and helpers are getting descriptive names. The transport's base is now `TimedComponent`, which has `SetTimeout`, `GetTimeout` and a `Reset` that restarts the timer and clears `pendingError`. `Config` now takes a `ConfigSetting`, and the text helpers live in `TextConvert` with `Slice` and `FromAscii`. Once those land, every reference in this client to the old names stops compiling. So I map each call to its new name: the empties become `ComponentBase.Empty`/`EmptyBytes`, the lock becomes `Locks.Enter`/`Exit` on `lockObject`, the buffer calls become `Append`, `ToArray`, `Clear`, `Range`, `Length`, `Set` and `DataBuffer.Find` with `ComponentBase.LfBytes`, and the digest and encoder helpers become `Md5` and `DataEncoder`.

I keep this a rename only. It is tempting to also rename the client's own internal accessors (`c0`, `bc`, `an`, `cq` and the rest), or the transport members that still have short names (`ar`, `aq`, `e4`, `b8`, `at`, `@as`, `ep`, `ed`, `ck`). Those are probably called from other code I would then have to touch too, and mixing that in would hide the one-to-one mapping that makes this change easy to check. Logic stays as it is. That includes the redirect rewrite of POST to GET on 302/303, which empties the body. It also includes the null result from `Config`, which still turns into the "Unknown configuration setting" exception.

One spot needs care. The getter `transport.bf()` becomes `GetSSLCertStoreType()`, but `b9` passes a `JString` to an overload also named `bf` on the transport. If that overload keeps its name, a blanket rename of `bf` would send the password setter to the wrong member, or fail to compile. So I change only the getters (`bf()` and `bg()`) and leave `transport.bf(value)` and `transport.b8(value)` alone until I have checked what the transport now calls them. Likewise `Dispose(true)` must be the transport's disposing overload, not the interface `Dispose()`.

The lock has to stay paired. The enter comes right before the firewall snapshot, and the exit sits in the `finally` after the firewall is restored and `busy` is cleared. Both must resolve to the same `lockObject`, or the interrupt and the event paths could deadlock. `Reset` is now documented as clearing the pending error, which matches how `cx()` was used at the start of each request.

Most of the check is that the project builds. Behaviour tests should cover these cases:
- A URL round trip: an empty server gives an empty URL, and the default port is dropped.
- A Basic header for a known user and password.
- The Digest hash coming out as lowercase hex.
- A chunked response and a `Content-Length` response both parsed into `transferredData`.
- A redirect from POST that switches to GET.
- An unknown config name that throws.
- `Interrupt` during a request, after which a new request on the same client can still take the lock.